Several problems in the Vabus transport layer are not covered by tests. A data block larger than 64 KB is not read in full. A short memory address given to ReadData goes out at the wrong position. A reply that arrives while the send call is still running can be lost. A block read to an unreachable unit never ends with a clear failure. After a failed block transfer, single reads must still get their replies. I want tests against the simulator that pin down the correct behaviour for each of these cases, so the fixes stay in place.

Today ReadDataBlock works out its chunk count by casting DataBlockSize to ushort. For 0x10010 the size is cut to 0x10. The remainder is 0 either way, so the loop plans a single 16-byte chunk and leaves the rest of the buffer untouched. The fix widens the arithmetic to 32 bits. The test reads 0x10010 bytes from the simulator at 02 00 00 and expects a result of 0. It also expects every byte of ReadDataBlockValues to be 0xFF. A truncated read would leave most of the buffer unfilled, so this check catches it, as long as the buffer is allocated at the full size.

ReadData pads a short address at the end, so {0xE2, 0x00} becomes E2 00 00. The rest of the layer treats addresses as big-endian three-byte values, so a short address should be the low end: 00 E2 00. I check this with a round trip. I write five 0x61 bytes at 00 E2 00 through WriteData, then read back with the two-byte address. If the padding is still wrong, the read lands elsewhere and returns different bytes.

The reply race comes from ReadData setting waitForReadDataReply only after SendTelegram returns. If the device answers inside that call, the flag is still false and the reply is dropped. The fix sets the flag before sending and clears it again when the send status is neither 0 nor 6. To reproduce the race, I set the simulator's AcknowledgeTime to 100 so that it acknowledges during the send. I then run DeleteMemory at 00, and WriteData and ReadData at the real address, and expect exactly one 0 result from each. Checking afterwards that all three collections are empty catches a job that reports twice. Probably only ReadData has the ordering bug, but covering delete and write as well costs little. The setting is static on AxVaBus32, so I restore it in a finally block, or it would leak into other tests.

In the failure test against the unreachable unit, ReadDataBlock currently skips a chunk with receive status 0xF001. It does not retry it and never gives up. The fix makes it behave like WriteDataBlock. It retries up to _maxRetryValue times and then reports 0xF003. On that path it must also restore the saved wait time and switch UseEventMode back on. I assert 0xF003 for a 32-byte read to nobody, placed before the existing write-block failure. Afterwards, a single ReadData to Dcip at 03 E2 00 must return 0. That read depends on event mode being back on, so it shows the failure paths leave the layer usable. The whole test still has to finish under the existing 5000 ms limit, which keeps the retry count and wait times small.

Alongside this, the SCP engine changes: the system-message length check, confirms no longer falling through to function events, and the detection of trailing bytes. Those cases go into the engine tests rather than here. This file only needs the using for AxVABUS32Lib so it can reach the simulator's AcknowledgeTime.